The UDP engine cannot start on non-Windows systems such as Linux or macOS under Mono or .NET Core. Setting up the UDP client throws a SocketException there. The engine should start on any platform and still suppress the spurious connection-reset errors on Windows.

When the UDP client is set up, the code unconditionally calls client.Client.IOControl with SIO_UDP_CONNRESET, which it builds from IOC_IN, IOC_VENDOR and 12. This turns off the Windows behaviour where an ICMP "port unreachable" shows up as a connection-reset exception on the next receive. That control code is Windows-specific. On other systems IOControl throws a SocketException, so the whole setup fails before it reaches the isServer branch.

I'll make the call only when Environment.OSVersion.Platform is PlatformID.Win32NT and skip it elsewhere. Those platforms don't produce the reset behaviour, so nothing is lost. I'm choosing a platform check over wrapping the call in try/catch because a catch could hide real failures on Windows. I'll also extend the comment to say the call throws on other systems. Other places that use this ioctl probably need the same guard and still need a look. A test should confirm that setup completes on a non-Windows runtime and that on Windows a receive after sending to an unreachable port doesn't throw.